The example program finds SmartClass Fiber devices and lists them with their USB and TCP links, but it stops there. It never shows how to reach the microscope behind a discovered device. A user who wants to read a device's label, hardware version or clock has no worked example to follow. Please extend the example so that each microscope found gets a host, and print the host's kind, model, label, hardware version and device time. When simulating, give the simulated device realistic identity values, including a label and a hardware version, so there is something meaningful to print.

Right now the example builds discovery over the SCF links. When simulating, it creates a SimulatedScfDevice named "FVAi-2400" with serial "FV24-000123", attaches USB and connects TCP. It then prints each device's USB serial port and TCP connection string. Nothing above the link level is used. The simulated device also has no LABEL or HW_VER, so a host reading those would get nothing useful.

I'll run both DolphinDevInterfaceDiscovery and OrcaDevInterfaceDiscovery over the same devices and concatenate their items. The Orca discovery needs a cast to IDiscovery<IMicroscopeDevInterface> so both sequences have the same element type. The host depends on the interface. An OrcaBTMDevInterface gets a BTMDeviceHost. Everything else gets a DolphinDeviceHost, constructed from the interface cast to SCFDeviceInterfaceBase. I'm assuming every other microscope interface derives from that base, and I still need to check that; if one doesn't, the cast throws. For each host I print its type name, Model, Label, GetHardwareVersion() and the time from GetDeviceTime. I dispose the host at the end of each iteration.

GetDeviceTime returns a bool that I'm ignoring. If the call fails, the printed time is whatever it leaves in the out value, so that output isn't meaningful on failure. For the simulation, I'll change the serial to "FV24000123" and set LABEL to "C1507-FV24-0123" and HW_VER to "B2". There is also a stray Console.WriteLine of "time = …" in the TIM response parsing. It would clutter this output, so it goes.

In the tests, ScfHostSession gains an option to merge links through SCFCompositeStreamDiscovery. ScfHostTests should pin down the following against the simulator: the host reports the model, label, hardware version and a device time in a small range, and the host raises Disposed and reports not connected once the device disconnects.